The comments in the batch-edit code carry bracketed section references like "[5.5]" and "[6]". They point at a numbering a reader of the source can't look up, so they read as noise. The comments should keep their explanations and lose the dangling references.

Two comments carry the markers. The summary comment on the BatchEdit class says what happens after rows are ticked on the ledger page. The comment in Show explains why batch edit over more than one entry goes through License.Allows / License.Gate. Each one tags its prose with a bracketed number, "[5.5]" and "[6]". Nothing in this file says what those numbers mean. The sentences make sense without them, so the tags only make a reader go hunting for a document.

I'm removing just the parenthesised bracketed tokens and the space before them. The wording, punctuation and the code stay as they are. The entries.Count > 1 condition and the gate call are untouched, so behaviour can't change and there's nothing new to test. Other files probably use the same bracket style, but this task covers only these two comments, so I'm leaving the rest alone.